When the translator plugin hits an exception before it starts processing samples, the error handler itself crashes. The failure should still be reported as one failed sample. Separately, the CSV-parsing function should tell its caller whether the file parsed cleanly or hit a malformed line.

In the Catch block, the handler writes end timestamps and the -9 failure marker into SampleArray(LastPrecision). If the exception is thrown before the sample loop runs, LastPrecision is probably still negative and SampleArray may not be sized yet. Indexing it then throws a second exception from inside the handler, and the original failure is lost. I'll guard this case. When LastPrecision is below zero, I set it to 0, ReDim Preserve the array to one slot, and put a new Dcs_DataPullSession_ChildInfo in it. The rest of the handler then records that one sample as failed. This keeps a single reporting path, so I don't need a separate early-exit branch. A test should force an exception before the loop and check that exactly one sample carries the failure marker and both end times.

The parser function currently swallows MalformedLineException and falls off the end without a return value. I'll make it return False on a malformed line and True once the Using block finishes. Returning on the first bad line stops parsing early, which is intended. Its callers still need a look so they act on the result.